Several client-to-server calls are never answered. Admin alerts raised by a client do not kick the peer or post to the configured webhook. The connection test a client sends at respawn gets no reply, so "Server Connected" is never logged. Both should work end to end.

On the server, the alert handler RPC_SendMessage is registered under "WelteraSBWebhookRequest", and only when ZNet.m_isServer is set. The client alert path, MSGLOGGER, probably invokes a different name, likely "WUNN_AdminAlert", so the server never runs the handler, which would kick the peer and post the embed. The fix is to register under the name the client actually sends. I'd rather change this one server line than touch the sender.

The connection test has the same kind of gap. The server has no handler for the request, so no reply ever comes back. I'll add RPC_RequestTestConnectionServerBuddy, which answers the sender with "RPC_EventTestConnectionServerBuddy". It also needs registering with the other handlers as "RPC_TestConnectionServerBuddy". While checking names, I found the client's bypass and DLL requests carry an "RPC_" prefix that the server's registrations don't use, so those need correcting too.

Tests should cover two things. Respawn should log the connected warning. An alert from the client should remove peer 2 from the server and deliver the escaped message in the webhook body.